Several copy paths in the Azure blob provider each read the copy's terminal status out of the raw response headers in their own way. The same header lookup is repeated in every caller. I want one shared way to read that status, so that every copy site judges success the same way and later fixes land everywhere at once.

Today each copy site waits on its operation with WaitForCompletionAsync. It then calls GetRawResponse().Headers.TryGetValue("x-ms-copy-status", out var copyStatus) and compares the result to "success". One site switches on the value, and only that site carries the comment saying the last response of the wait holds the terminal status. The same lookup is also in the other partial class file, so there are at least three copies. Any change to how the status is read would have to be made in each place by hand. The copies could also drift apart.

I'll put a single private static helper in the partial class that holds the other shared describe helpers. It takes a CopyFromUriOperation and returns the header value, or null when the header is missing. The explanatory comment moves onto the helper. Each caller then just compares or switches on what it returns, so behaviour stays the same: a missing header still counts as not success. In the switch, the null case should still fall into whatever the default branch does, and I need to confirm that. A test should check that both a missing header and a non-success status still produce the failure result.